When the sloped tee connection is run without asking for the horizontal branch piece, it currently builds nothing: no sloped leg and no fittings appear, so the two runs stay unconnected. That option should only decide whether a short horizontal branch sits between the tee and the sloped leg. Without it, the sloped leg should still be created, start directly at the joint on the split run, meet the unsplit run at the requested angle, and be joined by fittings. Users who want a plain sloped connection currently get no result at all.

Right now the whole construction block sits inside `if (bCreteHoriMep)`. Inside it, the code copies `notSplitMep` to make `mepCurveNew`, sets its curve to the line from `ptJoint` to `ptBranchEnd`, and then uses that horizontal line as the reference for everything else. It rotates a line through `ptBranchEnd` by `dTeeAngle` about an axis perpendicular to the branch direction and intersects it with the unsplit run. That gives the sloped leg, `mepCurveOld`. When the flag is false the block is skipped entirely. So the flag, which is meant to add one optional piece, really switches the whole feature on or off.

The fix is to drop the condition and run the block every time, making only the horizontal piece depend on the flag. I'll copy `notSplitMep` into `mepCurveNew` only when `bCreteHoriMep` is set, and leave it null otherwise. The line from `ptJoint` to `ptBranchEnd` is still needed as geometry, because its direction sets the rotation axis and the direction of the sloped line. So I'll build it once as a local `Line`, assign it to `lcNew.Curve` only when `lcNew` exists, and read its direction from the local line instead of from `lcNew.Curve`. I could fake a direction from `vecNotSplitDir` or some other vector instead. Keeping the same line means the slope comes out the same with and without the piece.

Without the horizontal piece, the sloped leg has to start at the joint itself, so the pivot `point1` becomes `ptJoint` instead of `ptBranchEnd`. The connector search for the sloped leg's upper end, `connOldBranch`, currently looks near `ptBranchEnd`. It has to look near `point1`, or it would pick the wrong end when there is no piece. The sign logic for the rotation stays as it is, because it depends only on the unsplit run's moving end.

Edge cases need care. Every later use of `mepCurveNew`, `lcNew` or `connNew` below the lines I'm touching must tolerate null. That includes where the tee is made and where the piece is joined to the sloped leg. I still need to check that code and probably guard it. The tee presumably then takes the sloped leg's connector directly. The elbow routine in the related duct-connect code has the same shape: its short-segment connectors `conn_0a` and `conn_0b` can be null there. So the elbow at the riser top should fall back to the branch connector nearest `ptExtendOfLine`, and the second elbow should only be made when `conn_0a` exists.

Tests should cover both settings. With the flag off, they should check that a sloped duct runs from the joint to the trimmed point on the unsplit run, with one fewer duct and fitting than with the flag on. With the flag on, they should check that the horizontal piece still has the length it had before and that the slope starts at its far end. They should also cover the degenerate cases, such as same level, a vertical base, or a riser foot past the run's far end. Those should fail cleanly rather than leave half-built geometry.